Choosing File > Exit while the log watcher is open makes the program forget that the watcher was open. On the next start it does not come back, although closing the main window with the watcher open is meant to bring it back. Separately, View > Log File > View opens nothing when the program runs under Mono, and only the show-in-folder entry does anything. Exit should close the active COM port, end the program and keep the log watcher's open state. View should open the log in a viewer, and a test should cover Exit.

CloseForms walks Application.OpenForms backwards and calls Close on every form except MainWindow. The log watcher is one of those forms. It probably treats any Close as the user dismissing it and clears Properties.Settings.Default.LogWatcherIsVisible, so the flag is false by the time settings are saved. I could teach LogWatcher to tell an exit-driven close from a user one, but the simpler fix is to skip it in CloseForms and let Application.Exit close it. That close presumably carries an application-exit reason that the watcher already leaves alone, which still needs a look. I'll add a comment there saying why the watcher is excluded.

menuViewLogfileView_Click passes the bare temp-folder log path to Process.Start and relies on shell execute. Under Mono that hands the file to xdg-open, which does not open it in any viewer. Passing "explorer.exe" and the path makes View match the show-in-folder entry, which already calls explorer.exe with "/select,". The existing test that records both launches then sees two explorer.exe lines. Sorting them descending now puts them in an order that hangs on the temp path's characters against "select,", so I'll sort by length: the plain path is shorter than the "/select," form.

Exit is awkward to test because every other test shares one running program, and exiting it would break them. I'll put the test in its own "Exit" collection and add an assembly-level ITestCollectionOrderer that orders collections on whether the display name is "Exit". False sorts first, so Exit runs last. When the test runs alone Globals.MainWindow is null, so it starts its own ProgramFixture and disposes it afterwards.

The test turns on developer mode so Help > Watch Local Log is available, opens the watcher, reads the active COMPort on the UI thread and checks it is open. It then clicks File > Exit through BeginInvoke, because the click tears down the window it runs on. It waits up to 20 seconds for MainWindow.IsDisposed, then asserts that the port is closed and LogWatcherIsVisible is still true. Afterwards it resets that setting and developer mode so no state leaks into later runs.